Some local variable and parameter names in the Squirrel code are misspelled, for example "sortSubodes" for the context-menu item that sorts subnodes and "saerchName" in the item lookup. This makes the code harder to read and search. The names should be spelled correctly, with behaviour unchanged.

The tree context menu setup builds a "So&rt Subnodes" item in a local called sortSubodes. It enables the item, hooks it to sortSubnodes_Click, sets the sort_subnodes image and adds it to menuTreeContextMenu. The handler and the resource are spelled correctly but the local is not, so a search for "sortSubnodes" turns up the handler and misses the item. The parameter saerchName in findItemWithText has the same kind of problem. I rename the local to sortSubnodes. It does not clash with sortSubnodes_Click, because C# treats those as separate identifiers.

This is a rename only. The menu text, the shortcut letter, the enabled state, the image and the event wiring all stay as they are. Both names are local to their methods, so no callers need to change. The remaining misspellings in other files need the same careful treatment. A test adds little here; a build plus a quick check that the menu item still sorts is enough.